Opening a vector file that GDAL/OGR cannot read still hands back a source object, which then fails later with no clear cause. A second enumerator on a layer is correctly refused, but the refusal leaves the layer counting an enumerator that never existed. Opening should report failure directly, and a refused enumerator should leave the layer's state untouched.

Two small state bugs. In the source, `Create` calls `Ogr.OpenShared(path, 0)` and then always returns true. When the path cannot be opened, `_gdalDataSource` is null and the caller still gets a usable-looking source. The factory in another file ignores the result anyway, so the fix is for `Create` to return whether `_gdalDataSource` is non-null, and for the factory to return null on false. The caller then sees failure at open time rather than on first use. Throwing was another option, but the factory already has the chance to return null, so a boolean fits. I should still check how the factory's callers treat a null result.

In `FeatureEnumeratorCreated`, `_featureEnumeratorCount` is incremented before the check. When it throws, the count is left too high. Because the failed enumerator never exists, `FeatureEnumeratorDestroyed` probably never runs for it, so the count may stay off. Checking first (count already at least 1) and incrementing only after keeps the count exact. Tests should cover two things. First, a second enumerator throws and the count is unchanged, so after the first enumerator is disposed a new one can be created. Second, opening a nonexistent or invalid path returns null from the factory.